PlayerManager has picked up a number of misspelled and misleading names. There are typos such as "Langues", "maxLimiCount", "counrtyId" and "IsFristLogin", a one-letter local `d`, a parameter `isAgaree` that has nothing to do with agreeing, and a stray double semicolon in the PlayerData reset code. These make the class harder to read and to search. I'd like the names cleaned up so each one says what it holds, with any callers updated to match. Behaviour must not change: saving, login and register logging, the rank requests and the country and language lists should all work exactly as they do now.

Going through PlayerManager, most of the odd names are plain typos. `_LanguesDataDic` and `GetLanguesDatas` mean "languages". In the reward-limit check, `maxLimiCount` stores the `reward_limit_playtime` value, which is compared against `GetRewardsCount()`. In `onSendGetRankDatas`, `counrtyId` is the country id that ends up on `data.country`. None of these affect what runs, but they make grepping unreliable. Someone searching for "Language" never finds the declaration of the dictionary that holds the language list.

Two of the names are misleading rather than misspelled. `SetIsShowChaPing(bool isAgaree, ...)` assigns its argument to `_PlayerData.isChaPing`. Naming the parameter after the field it sets, `isChaPing`, is clearer than a guessed meaning. `IsFristLogin` is worse. `readArchive` sets it to false. Then the two request-completion paths check it, set it to true, and call either `SDKManager.LogLogin` or `LogRegister`. So the flag really means "the login or register event has already been logged for this read", not "this is the first login". Correcting only the spelling to `IsFirstLogin` would keep the wrong meaning, and its truth value runs backwards to that name. `IsLoginLogged` matches how it is set and tested. I'm keeping the logic exactly as it is, including which path logs which event.

The local `d` in `GetDuanWeiId` and `GetDuanWeiRes` becomes `data`. The two null checks and the return values of `id` and `icon` stay the same. In the PlayerData reset block I'm removing the extra `;` after `playChouJiangTimeByMeiDay = 0`. It is an empty statement and only adds noise.

I could also clean up other names here, such as `GetCountyIdByRankType`, `QianDao`, or `GetLanguagesDatas` versus a plainer `GetLanguages`. I'm leaving those alone. `GetCountyIdByRankType` belongs to PlayerRankManager, so renaming it would pull another class into this change. The pinyin names are consistent project vocabulary, not mistakes. For the language getter, I'm keeping the `...Datas` suffix so it matches `GetCountryDatas` beside it, and only fixing the misspelling.

Everything private or local is contained within this file. `GetLanguagesDatas` and `_LanguagesDataDic` are public, though, so callers have to change along with them. UISetSelect calls the getter when `_IsYuYan` is set and needs updating. I still need to search the whole project for any other use of `GetLanguesDatas` or `_LanguesDataDic`, including any reflection, string-based, or serialized references, before I consider the rename finished. `_IsLoadingSucc`, `isnewPlayer` and the serialized fields of PlayerData are not being touched, so the saved archive format is unaffected. The config keys `"Language"`, `"countrys"` and `"reward_limit_playtime"` are string literals and stay exactly as they are.

This is a rename-only refactor, so the real check is that the project compiles and that behaviour is identical. A test should confirm a few things. `GetLanguagesDatas()` still returns the three default language entries when the `"Language"` config is absent. The language lookup that reads `_LanguagesDataDic` still resolves known ids. `SetIsShowChaPing(true)` still sets `isChaPing`. Over one `readArchive` cycle, only one of LogLogin and LogRegister fires, once, as it does now.